The window test setup leaves the plug-in registry empty. The plug-in folder is looked for beside the test host, where there is none, so the window opens with no plug-ins. The window tests should run with the program's own plug-in loaded, the same one the plug-in tests load.

Today the test constructor touches PluginManager.Plugins and swallows DirectoryNotFoundException. The only point of that call is to make the first lookup fail ahead of time, beside the test host, before the window asks. The window then carries on with no plug-ins at all, so anything that depends on the program's plug-in goes untested. What I want is for the registry to already hold that plug-in before the window is built.

PluginTests already knows how to load it from this folder's Plugins. So rather than copying that loading code, I construct a PluginTests and dispose it straight away, and keep the plug-ins it leaves in the manager. The private static _factoryDict has no public way to tell whether it has been filled. I read it by reflection, and if it is still null I do the load; if it is already filled, I don't. That guard matters when PluginTests or another fixture has already run in the same test process, so that this setup does not load the plug-in a second time. A test should check that the window sees the program's plug-in, whichever order the fixtures run in. The reflection needs System.Reflection imported, which still needs a look. I also still need to confirm that disposing PluginTests does not clear the registry it just filled.